Several of the job test classes each carry their own private copy of the same small helper that pulls the last printed `tree` screen for a named node out of a run's output. The copies are identical, word for word, comment included. Any fix or tweak to how a screen is cut out of the output has to be made in every class, and the copies can drift apart. I want one shared way for all the player-run tests to read a printed screen, with every existing assertion behaving exactly as it does today.

Today this test class defines a private static `Screen(string output, string name)`. It puts a newline in front of the output and finds the last occurrence of a line that is exactly `name`, with no indentation. It cuts from the start of that line to the first following newline that is not followed by a space, which is the next unindented line. The result is the name line plus its indented children from the most recent `tree` print. The tests then run `Assert.Contains` on it for `Money`, `MagicRecord`, `Title`, `Roulette`, `FreeRound`, `Settlement0` and `FruitTrayUI`. The same method, with the same comment, sits in `BallJobTests`, `Games2JobTests` and `Games5JobTests`, and probably in other job test classes too.

The problem is plain duplication. The logic is subtle enough that duplicating it is risky. If someone tightens the end-of-block rule in one class, the others silently keep the old behaviour. Then the same screen reads differently from one game's test to the next.

The tests already go through `PlayerRun` to drive a session: `run.Server.Settings` comes from it. That makes it the natural home for the helper, as a public static `PlayerRun.Screen`. I prefer that to a new utility class or a base class for the tests. A base class would force an inheritance relationship onto classes that are otherwise independent `[Fact]` holders. A separate static class would add a name for no gain. Every caller simply changes from `Screen(` to `PlayerRun.Screen(`, and the arguments stay the same.

The edge cases have to move over unchanged, because the assertions depend on them. When the name never appears, `LastIndexOf` gives -1, so the slice starts at 0 and keeps the leading newline. The regex can then match at index 0 and return an empty string whenever the output begins with an unindented line. That makes the assertion fail, which is what we want for a missing screen. The match must stay the last one, since the tests check state after later prints. The end rule `\n[^ ]` also stops at a blank line, because `[^ ]` matches a newline. When there is no later unindented line, the block runs to the end of the output. One assertion checks `"\n  FreeGame\n"` inside the `FruitTrayUI` block, and it relies on the slice starting exactly at the name line with the children's two-space indentation intact. I'll move the body verbatim and not "clean it up".

Beyond this file, every test class with its own copy has to drop it and call the shared one. That covers the Ball, Games2 and Games5 tests, and I still need to check whether any other job test class has its own copy. A leftover private `Screen` would not break the build. It would just keep the duplication alive unnoticed. I also need to check whether any class calls `Screen` from a lambda, such as a `WhenPlayed`-style callback, so those calls get qualified as well.

The existing tests are the specification. After the move, every Games4 test should pass with identical outcomes: the `FreeSpin` title, the roulette slot labels `X1` and `X12`, the money text, and the `MagicRecord` totals. The same goes for the other game classes. If I add a focused check on the shared helper, it should pin down four things. It takes the last of several prints. A name that appears only indented is not taken as a root. The block ends at the next unindented line. A name that never appears yields something the assertions reject.